On the supervisor pay history screen, if the request fails, or if converting or showing the result fails, the progress dialog stays up forever and the user gets no feedback. The dialog should close and the user should see a short message that pay history couldn't load.

Right now the background work has two catch blocks. The outer one catches a failed request and the inner one catches a failure while converting or showing the result. Both only write the exception to the console. In the request-failure case LoadView is never reached, so nothing dismisses _progressDialog and the screen is stuck behind a spinner. The inner case probably fails the same way, depending on where the exception is thrown relative to the dismissal. I'll have both handlers do the same recovery: dismiss through the existing SafelyDismissDialog helper and show a long Toast saying "Unable to load pay history."

Both catches run off the UI thread, so this has to go through RunOnUiThread. Using SafelyDismissDialog instead of calling Dismiss directly probably covers a dialog that is already closed, or an activity that is finishing. The comments in both catches need rewording to match the new behaviour. A test should make the request throw and check that the dialog is gone and the toast appears. A second test should do the same with the conversion throwing.